The wrapper methods around the native complex routines name their output buffer differently from file to file. The elliptic functions use q0, the gamma and error functions use re, and the Dirichlet and Hardy functions use quadrupleC. This makes the bindings harder to read and review side by side. Within the elliptic wrappers, q0 says nothing about what the value is. The wanted outcome is one clear, shared name for the freshly allocated result in every such wrapper. Behaviour, signatures and the native calls themselves must not change.

Each elliptic wrapper in this file follows the same shape. It constructs a new QuadrupleC, passes its mpPtr as the first argument to a qflintc.Lib_QCplx_Acb_* entry point along with the input pointers, and returns the object. This holds for weierstrass_pprime_t, EllipticInvariantG2, EllipticInvariantG3, EllipticRootE1, EllipticRootE2 and EllipticRootE3. The native routine fills the buffer instead of returning a value, so the local exists only to carry the output. Here it is called q0, which reads like a scratch temporary rather than the result.

There is nothing functionally wrong. The issue is naming. The extern declarations already call their first parameter res, for example Lib_QCplx_Acb_EllipticInvariantG3(System.IntPtr res, System.IntPtr tau). Naming the local res makes each wrapper line up with the signature it calls. The sibling wrapper files use re and quadrupleC for the same role. I'm standardising all of them on res at once so a reader sees one pattern everywhere.

I considered a shared helper that takes a delegate and does the allocate-call-return dance. The code shape suggests it, since every body is three identical lines. It would add indirection around P/Invoke calls with different arities, and it changes more than the readability goal needs. A plain rename keeps each wrapper self-contained and easy to match against its extern. Renaming the extern parameters to match q0 would be backwards, because res is the clearer name.

The edge cases are small. The rename must not collide with any parameter or other local. None of these methods has a parameter named res; they take z, tau or k. In the other files, any comment that mentions the old variable name has to be updated too. In the gamma wrappers the comments say "re's buffer" and "the newly made re". In the bell wrapper, which uses a Quadruple named x, the comment refers to x's storage. Otherwise the comments would describe a variable that no longer exists.

The companion files get the same treatment. The gamma/erf family moves from re to res. The Dirichlet/Hardy/zeta_zero/hyperg_0f1 family moves from quadrupleC to res. The real-valued qflint wrappers return qflintc.dirichlet_eta(x).real and similar directly instead of going through a local. That also makes the QuadrupleC using alias at the top of that file unneeded. The dynamic overloads are untouched. Further wrapper files probably use other names for the same pattern and are worth a look so the convention is complete.

Since behaviour does not change, no new test is strictly required. The existing tests for these functions should still pass, which is the real check. If I add anything, it should confirm that each wrapper returns a fresh object distinct from its argument. For example, EllipticRootE1(tau) should leave tau's value unchanged and return a different instance. That pins down the one property the naming is meant to make obvious: the result lives in its own newly allocated buffer.